The LIGHT edition has no way today to read a model's pipes, ducts, cable trays and conduits where they cross walls, floors, ceilings and roofs. Users cannot pick each opening's cut offset and shape and save the list as a cut-outs XML file, as the PRO edition lets them. That leaves LIGHT users unable to prepare openings at all. The wanted outcome is a working read step in LIGHT that shares the PRO forms' code. That shared code must also build without pulling in references the LIGHT edition does not ship.

This PRO form, in the Tallenex.CyveNex.CutOpeningPro.Forms namespace, imports the CommReflection and AgaTransaction namespaces and TeldaNex.MepUtils.Forms. The LIGHT read form is built in the same namespace and against the same common openings code. These imports are the kind of dependency that is probably unused here and would tie the shared forms to assemblies LIGHT should not need. Before I drop them I still need to check that nothing in the file resolves a type through them. If something does, the compiler will say so, and I can qualify that one name instead of keeping the whole import.

The other spot is the loop over the grid rows that calls AddElementsByMainCategoryIdNew once per row. Today it calls the method on the local oCut and also passes oCut by ref, so the object that receives the call is the same variable the method may replace. I want the call to go through the form's _cut field, the same field name the new LIGHT form uses, and keep passing oCut by ref as the accumulating result. Whenever oCut and _cut refer to the same object, behaviour stays the same. I should confirm in this file how oCut is set up relative to _cut. If they can differ, the rows should still land in the object that is later serialized.

Other files carry the rest: the LIGHT read form, a grouping controller with mechanical and structural groups, and the edition's commands. A test should run the read command on a small model, a pipe through a wall and a duct through a floor. It should check that both crossings come out as rows and that the saved XML holds them with their offsets and shapes.